The setup program has no way to uninstall from the command line: any argument other than the existing three options is rejected as an unsupported install option. Add a `--uninstall` option so the same code can also ship as a standalone uninstaller that carries no payload.

Right now the entry point in SetupProgram handles three option branches, then enables visual styles. It throws "지원되지 않는 설치 옵션입니다." for any leftover argument and otherwise runs SetupWindow. I want a fourth branch that accepts exactly one argument, "--uninstall". It calls Package.Uninstall and returns 0; I still need to check what that method does. I place it after EnableVisualStyles so any dialogs it shows are styled. If "--uninstall" comes with extra arguments, it still falls through to the refusal, and the comment above that check has to say four branches instead of three.

The payload hash is hard-wired here in PayloadIntegrity. So an uninstaller built from this same source would carry a hash for a payload it does not have. I move that class into its own file, so each build supplies its own value. The uninstaller's copy has an empty string, since ReadPayload stops before comparing any hash. Tests should check that Uninstall.exe's `--inspect-uninstaller` writes twelve names. They should also check that the setup build still reports a 64-hex hash.